The formula parser mis-handles table references with a previous-year offset. "FNL{FNG{T_JB2_1:-1;PXSS_NMS}}>0" parsed for 2010 yields the table name "T_JB2_1_2010_2009" instead of "T_JB2_1_2009". A formula with an opening "{" but no matching "}" should not crash the parser either. Generated queries depend on correct table names.

When the table part after "{" has a "-1" offset, the code computes the prior year from sYear and appends "_" plus that year to RetFomulaData.p_sTableName. That field has probably already been given a current-year suffix earlier, which is how we get "T_JB2_1_2010_2009". The year should go on the bare table name instead. arrTableNames[0] is that base name, so I build from it and not from the field, and avoid undoing the first suffix by string surgery. The existing test expectation needs to change to "T_JB2_1_2009".

Separately, the loop that collects "{…}" segments calls IndexOf("}", start) and then Substring with end - start + 1. If there is no closing brace, end is -1 and Substring throws an argument error. I leave the loop when end is negative. The test that a malformed formula still throws Exception should keep passing, and I still need to check where that exception now comes from.